The record-file readers each describe frame kinds and stream formats with their own vocabulary. One reader says "none", another "undefined", another "all". Audio is spelled several different ways, and key frames are variously "intra" or "Mpeg4 I". The FLV reader still uses its private names for codecs and frame kinds. Code that works across several container formats has to translate between these sets, and mistakes slip in easily. I want the FLV reader to use the same shared frame-type and stream-format names as the other readers. Seeking, frame filtering, metadata writing and codec-ID mapping must behave exactly as they do now.

The FLV reader leans on its own frame-type names in several places. GetFirstFrame takes a filter. Passing FrameType.NONE means "any frame", FrameType.VIDEO matches any frame whose IsVideo is true, and any other value must equal frame.Type exactly. The seek loop stops at the first FrameType.VIDEO_INTRA at or after the wanted time. RegFramePosition records positions only for VIDEO_INTRA frames, and the frame-statistics pass keys off VIDEO_INTRA too. The video extra-data tag is filled as VIDEO_EXTRA_DATA. The metadata tag is filled as NONE with StreamFormat.NONE. The two codec mapping functions translate between FLV_VIDEO_CODEC_ID and StreamFormat using FLV_H263 and FLV_VP6.

The other readers are moving to one shared vocabulary. Unknown doubles as "no type" and the wildcard; the B-series reader's "all" becomes Unknown, and the repair path's "undefined" does too. Audio and Video are the broad kinds. VideoI and VideoP are key and delta frames. StreamFormat.NONE is the empty format. If the FLV reader keeps its old names, it either stops compiling against the shared enums or needs a translation layer. So I map each name onto its shared counterpart: NONE to Unknown, AUDIO to Audio, VIDEO to Video, VIDEO_INTRA to VideoI, VIDEO_EXTRA_DATA to VideoHead. For codecs, FLV_H263 becomes FLV1 and FLV_VP6 becomes VP6F.

I could instead keep the FLV names and add conversion helpers at the boundary, or leave the old members in the enum as aliases. Helpers would add a second place where the meaning of a frame type is decided. Aliases would keep the several-names-for-one-thing problem that prompted this work. A straight rename keeps each behaviour in a single place and leaves nothing to keep in sync.

The semantics must survive the rename. The wildcard check in GetFirstFrame still has to treat Unknown as "match anything". Because the wildcard check ignores the frame's own type, the metadata tag still passes a wildcard read, just as it did under NONE. The Video branch still relies on frame.IsVideo, so both VideoI and VideoP frames match, plus whatever else IsVideo accepts. The audio-extra-data probe keeps comparing against FrameType.AUDIO_EXTRA_DATA after asking for Audio. I leave that name alone, but I need to confirm the shared FrameType still defines it under that spelling. I also need to confirm that GetFirstFrame with Audio still returns the extra-data frame, so the comparison can succeed. VP6 and VP6A both map to VP6F, and VP6F maps back to VP6, so the alpha variant is collapsed exactly as before. FLV_SCREEN_VIDEO, MPEG4 and StreamFormat.NONE keep their names here. I should check that they exist in the shared StreamFormat.

Other code probably depends on the names I am replacing. FLVFrame.Fill and the frame-type assignment inside FLVFrame, the code that sets frame.Type while reading tags, and whatever computes IsVideo all need the same renames. Without them, a frame read from disk will never equal VideoI, and intra positions will silently stop being registered. Any caller passing the old names into this reader, and any writer that turns StreamFormat back into FLV codec IDs, needs the same treatment.

Tests should cover a few things. A wildcard GetFirstFrame returns the first tag whatever its type. A Video filter returns both key and delta frames. Seeking to a time lands on a VideoI frame at or after it, and intra positions are recorded. Both codec mapping functions round-trip H263 and VP6, and VP6A maps to VP6F. Finally, a file with audio still yields its audio codec extra data.